The EBS defaults dialog fills its controls from user preferences. When a preference is missing it uses fallback values, and these are typed into the code as bare numbers in two places: the initial control setup and the copy-from-program-settings path. The affected values are the blaster model, logger model, maximum firing time, inter- and intra-deck delays, the three delay increments and the three sub-millisecond increments. If the project's defaults change, these copies can drift out of step with each other and with the rest of the application. The fallbacks should come from one agreed source, and a fresh install should behave exactly as it does today.

Today the dialog reads each EBS setting through PreferenceMgr.UserData.asInteger, asDouble or asBool, and each call carries a literal fallback. The fallbacks are 0 for "DefaultValues/EBSModel" and "DefaultValues/EBSLoggerModel" and 15 * 1000 for the maximum firing time. Both deck delays fall back to 0. The increments use 25, 50 and 150, and the sub-millisecond increments use 0.1, 0.2 and 0.5. The same set appears twice, once in SetControlValues and again in the method that copies from program settings. Only the sub-ms values are missing from the second copy, and its comment explains that on purpose.

The problem is duplication, not wrong behaviour. If anyone changes a default, they have to find every hand-typed copy in this form. There are probably more copies wherever the design data itself is initialised, but that still needs a look. Any copy that gets missed leaves a blank preference meaning one thing in the dialog and another elsewhere.

My plan is to point each fallback at a named constant. The blaster and logger fallbacks use DefaultValues.DEF_EBS_BLASTER and DEF_EBS_LOGGER, and the timing fallbacks use DesignData.DEF_EBS_MAX_TIME, DEF_EBS_DECK_DELAY, DEF_EBS_INC_1..3 and DEF_EBS_SUBMS_INC_1..3. Inter-deck and intra-deck both default to 0 today, so they can share one deck-delay constant. I considered a single helper that both methods call to fill the controls. The two paths really do differ, though: one sets the blaster through a switch with a logger special case, and the other skips the sub-ms fields. Merging them would change behaviour, so shared constants are the smaller and safer step. The related routine elsewhere that returns a bare 9 as the maximum detonators per hole gets the same treatment and returns MAX_IKON_DETPERHOLE.

The edge cases sit in the values the constants must hold. The logger fallback is used directly as cbxLogger.SelectedIndex, and the existing comment says that value must be 0 or 1 because the combo has two items. DEF_EBS_LOGGER therefore has to be 0 or 1. The blaster fallback goes through the switch in one place and through FindInList in the other, and FindInList gives -1 for a WebGen model that its feature flag has left out of the list. DEF_EBS_BLASTER should stay a type that is always present in the list, as 0 presumably is now. The double fallbacks feed Convert.ToDecimal, so integer constants will widen without trouble. The sub-ms values are fractional, so their constants must be doubles and not ints, or they would truncate to 0. MAX_IKON_DETPERHOLE must equal 9.

Beyond this file, I need to confirm the constants exist with matching values and accessible types. Both DefaultValues and DesignData have to be reachable from this namespace. Other places that read these same preference keys with literal fallbacks are probably worth switching too, so that every reader of a key agrees.

A test should clear the relevant preferences, open the dialog, and check that every control shows the old literal defaults. Those are 15000 for max time, 0 for both deck delays, 25, 50 and 150 for the increments, 0.1, 0.2 and 0.5 for the sub-ms increments, and logger index 0. It should then run the copy-from-program-settings path and check the same values. It should also confirm that the per-hole detonator limit for the default case is still 9.